The generated AUTOSAR V4xx reference interfaces carry leftover tracking comments such as "ARXMLPROPADAPTER-10623: Adding property 'Dest'" above each property. They repeat the property name and point at ticket numbers that mean nothing to someone reading the API. They should be removed so the interfaces document themselves through their existing explanatory comments.

In this interface, each property (Dest, Target, TargetAsDdsEventDeployment, TargetAsSomeipEventDeployment, TargetAsUserDefinedEventDeployment) has a one-line ticket marker above it. Inside each body there is already a comment that says what the property means. For example, Dest qualifies which concrete event-deployment subtype the reference targets, and the TargetAs* properties are typed views of the target. The marker only restates "Adding property 'X'" and a ticket id, so it adds noise without information. The same pattern shows up in the sibling reference interfaces for field deployments, service interfaces, interface deployments, element mappings, secure-com configs and port-prototype mappings. It also appears in the FieldRef and MethodRef elements, so I am cleaning them all in one sweep rather than file by file.

I am deleting only the comment lines. Property names, types, accessors, the Properties region and the in-body comments stay exactly as they are, so the public surface does not change. I am not rewriting the in-body comments into XML doc comments, because that would be a separate decision. Nothing behavioural is involved, so there is no new test to write. It is enough that the project still compiles. A search for the ARXMLPROPADAPTER prefix afterwards should show whether any markers remain elsewhere, probably in other generated files.